The MIS detail viewer form can't do its job yet. The grid can draw cells, but the form has no way to open the hotel database named in UserId.Sys, fetch MIS rows, or recalculate them.

It should let a user:
- fetch rows for a date range and the chosen hotel(s), optionally narrowed to one reservation by Ref. no.;
- recalculate MIS from the From date;
- jump to the system date;
- switch all amounts and summaries between including and excluding VAT;
- right-click a row to open its folio or reservation;
- toggle automatic column width.

Without these, nobody can compare booked MIS against actual postings.

Today the form already draws cells in bandedGridViewMisDetail_CustomDrawCell and has the menu click handlers menuItemFolio_Click and menuItemReservation_Click. It has no constructor and no connection. Nothing fills the grid, and the buttons, date pickers, VAT radio buttons and summaries have no handlers behind them. The fields for the price cell under the mouse (pwln, folioNumber, staffID and the correction flags) are probably what the drawing and MouseMove code highlight against, so I declare them with -2 as "no cell". The new MisDetailFX and MisDetail files supply the data side: a query joining dbo.Analytic to its transaction, and a recalculation that rebooks Analytic rows from their transactions.

The connection follows the rest of the program. ConnectionDataClass reads the server, database and credentials, I open a SqlConnection, and the database name goes into the status bar. Where InitConnection is called, probably the form's Load, still needs a look.

I chose to keep MisDetail amounts excluding VAT, with each VAT part stored beside its amount, and to apply the VAT choice in the form. The alternative was to re-query with different amounts on each toggle. Doing it in the form means the toggle is just RefreshData, with no database trip. One set of getters then serves everything: GetActualPrice, GetActualPriceExPack, GetActualPackage and the Booked equivalents. The display text of the bound price and package columns uses them. So do the custom summaries, which are keyed by the summary item's Tag, because footer items such as AccountSpec/BudgetSpec and the unbound price fields are not plain row fields. The bound columns hold ex-VAT values, so CustomColumnDisplayText has to override their text, not rely on their values. Other decimal columns just get two decimals. That handler looks up the row through mMisDetail.ElementAt(ListSourceRowIndex), so mMisDetail must always be the grid's current data source. Refresh sets both together.

Edge cases:
- An empty or non-numeric Ref. no. means no reservation filter.
- A null or empty hotel selection yields no rows, inside GetMisDetails.
- The To date counts as a whole day.
- Both pickers share one handler. If To falls before From, the picker the user did not just touch follows the one they did.
- Recalc times only the recalculation for the status bar, then refreshes.
- Both refresh and recalc restore the cursor in finally, even when the query throws.

For the context menu, I clear the items on every mouse-up so stale entries never linger. The menu is only built when the hit test lands in a row. The clicked MisDetail travels in each item's Tag, so the handlers act on the row that was clicked even if focus changes. The hit test and Show both use the grid control's coordinates, so the menu appears at the cursor. The menu click handlers probably need a look, so they read the row from Tag rather than the focused row.

Beyond this file, the designer must wire these handlers, the status labels, the summary Tags and checkEditColAuto. GetMisDetails and RecalcMisFromDate must exist as called.

Tests should pin down:
- Toggling VAT changes the displayed prices, the unbound prices and the summary totals by exactly the stored VAT parts.
- Unknown summary tags sum to zero.
- The date range never inverts.
- A blank reference returns every reservation.
- A right-click on a row offers exactly the two open items for that row's folio and reference numbers.